The generic adapter pages don't fit the current product business layer. They get their product selector through a page-level product factory property, and they match strategy changes against the concrete data class. Pages need to resolve the factory from the business layer and react to the product interface's StrategyId.

Right now the matrix page builds its selector with `this.ProductFactory.GetMatrixProductSelector()` when it is constructed. Its `Business_PropertyChanged` handler compares the event name against `nameof(ProductData.StrategyId)`. The sibling pages in the adapter are being moved over together. They resolve `CYSADEX.Business.Product.IProductFactory` through `ServiceLocator.Current.GetInstance` and compare against `IProduct.StrategyId`. This page should do the same, so every page goes through one factory source and one property contract.

I resolve the factory inline instead of keeping the page property. That way nothing depends on the old accessor, and whether that property can be dropped still needs a look. The `nameof` string probably stays "StrategyId" either way, so runtime matching is most likely unchanged. The point is that the name is tied to the interface the business object raises events for. I need to check that `IProduct` resolves through the existing usings. A test should confirm that a StrategyId change still calls `SetProductData(this.ProductData, true)` and that the selector is created with its handlers attached.